An analog trace container's LastValue stays stale or null when nothing is subscribed to AnalogTracePointArrived, because incoming points are ignored in that case. Callers that poll LastValue without subscribing should still see the most recent point.

Today the handler that scans e.Command.TraceInfo checks AnalogTracePointArrived != null in the same condition as raw > 0 and the NaN test. With no subscriber, the whole block is skipped, so m_lastValue is never updated. LastValue, which probably reads m_lastValue, then reports nothing or an old point. The fix is to drop the subscriber check from that outer condition. The point is recorded whether or not anything is subscribed, and the subscriber check only guards raising the event. I copy the delegate into a local before testing and invoking it. That way an unsubscribe on another thread between the check and the call cannot cause a NullReferenceException, which fits the threading hardening going on elsewhere.

The existing dedupe against m_lastValue (same value and same RawOccurrence) now runs even with no listeners. A handler that subscribes later therefore gets no event for a point that repeats one already seen. That seems right. A test should feed a trace line such as "0.25;1.5;0.5" before any subscription, then assert that channel 1's LastValue is 0.5.